When one stored ECG reading is refused by the care service, the others sent in the same pass are not recorded as synced. They get sent again on every later visit to Vital Signs, which duplicates readings on the server. A reading that was accepted should be sent once and then stay marked as synced.

In the view model's ECG sync loop, a reading whose `AddReading` call returns a nonzero `error_code` is kept in `remainingReadings`. Only one success branch sets `SyncedToServer` and writes the "ECGReadings" preference, and it writes `remainingReadings`. Any other accepted reading is never saved as synced, so one failure anywhere in the list leaves the stored list unchanged. The next visit then re-sends every reading in it. I could rebuild and save the whole list once after the loop. I would rather add an else branch: mark the sent reading as synced and save `ECGReadingList` right away. The stored list keeps its order, the refused reading stays unsynced and is retried, and an interruption partway through loses nothing.

The test stores two device readings. One has a unique `DataStream`, and the other has an empty one, which the service refuses. It opens Vital Signs twice and asserts two things: the care log has exactly one send line for the good reading's value, and the stored `SyncedToServer` flags read true, then false.